The approval screen for immigration applications is full of explicit casts on values that are already of the needed type: the current user cast to Operador before reading IdOperador, the foreign-resident card lists cast to List<CarnetExtranjeria>, and the server date cast to DateTime. These casts add noise, hide the real types the service and globals expose, and would move a type mismatch from compile time to a runtime exception. The calls should read through the existing typed members directly, with the approval, card-expiry and permit-registration behaviour left exactly as it is.

The approval handler does several things with casts wrapped around values. It checks the "APROETACONFORM_UCI" right by casting Globales.UsuarioActual to Operador to reach IdOperador. It fills m_Lcarnetextranjeria from CarnetExtranListarporPerso with a cast to List<CarnetExtranjeria>, in both branches of tramipasadAprob and in two separate places in the file. It passes the result of FechaActual to TramiteInmRegistrarDocumentoSalida behind a (DateTime) cast. None of these casts changes what the code computes as long as the values already have those types.

These casts probably date from when the remote service and the globals returned loosely typed values. If UsuarioActual is already declared as Operador, CarnetExtranListarporPerso already returns List<CarnetExtranjeria> and FechaActual already returns DateTime, the casts are redundant. They also do harm. A wrong type in an explicit reference cast compiles and then fails at runtime with an InvalidCastException. Without the cast, the compiler checks the assignment. I still need to confirm those declared types in the service contract and in Globales before I drop anything.

I am removing the casts rather than switching to `as` or `var`. `as` would turn a mismatch into a null that shows up later at `.Count` or `.IdOperador`, which is worse than the current behaviour. `var` does not fit, because m_Lcarnetextranjeria is a field and the other targets are method arguments. Plain removal lets the compiler enforce the types. The same cleanup applies in the neighbouring forms: the dependency-permission check that repeats the Operador cast three times, and the close handlers that cast the results of TramiteInmLeer, PersonaLeer, CambioCalMigLeer and LeerCertificadoCita. It makes sense to do them together so the pattern is gone everywhere. In one of those forms the comment about the TramiteInm cast should be trimmed, since the cast it describes no longer exists.

The edge cases are mostly about types. If FechaActual turns out to return a nullable DateTime, dropping the cast will not compile against a DateTime parameter. In that case the cast is doing real work and must stay or be replaced with explicit handling. The same applies if CarnetExtranListarporPerso returns IList or an array instead of List, or if UsuarioActual is typed as a base user class. Null results behave the same either way, because a cast of null yields null. The later `.Count` and `[0].FechaVencRes` accesses keep whatever null handling they have today. The (int) cast on permisoi.IdOrganizacion is a different case: it probably unwraps a nullable, so I leave it alone.

Nothing else in the handler changes. The permission check still returns silently when the right is missing. The comparison of ctlFecFin.Value.Date against FechaVencRes of the first card stays the same, and so does the order of the registration calls (EtapaTramiteInmModificar, PermisoRegistrar, TramiteInmRegistrarDocumentoSalida, TramiteInmAsociarOrganizacion) and the "Permiso Registrado" message.

Verification is mainly a clean build of the whole solution, since that is where any type mismatch would appear. After that, a test run of the approval flow should confirm three things. A user without "APROETACONFORM_UCI" still exits early. A person whose first carnet expires before the requested end date still triggers the existing expiry handling in both tramipasadAprob branches. A successful approval still registers the exit document with the server date.